Several scene builders assign pages to DCTab components by hand. Each one builds the `tabs` array from named children of the tab's own GameObject, but they do it in different ways: some write out explicit `Child(...)` calls, others map a string array through `Select`. This happens in the vs/champion setup, the champ rank detail prefab and the shop. The repetition is noisy and easy to get wrong. Tab page wiring should be a single short, consistent statement everywhere.

Today each tab setup resolves its pages the same way. It looks up children of `tab.gameObject` by name with `Scenes.Child` and stores the results in `tab.tabs` in the order the names are listed. Four call sites do this: the season slot `stateTab` ("open", "locked"), `renewGameBtnTab` ("next", "eliminated", "newGame", "retried"), the detail `modeTab` ("bobsleigh", "luge", "skeleton"), and the shop's `shopTab` ("coinPage", "bucksPage"). Some spell out each `Child` call and some use `Select`, so the same idea looks different from place to place. Each one also names the tab expression at least twice, which invites mismatches where one tab gets another's children.

I'll add a `Scenes.Pages(DCTab tab, params string[] names)` helper that does the `Select`/`Child`/`ToArray` once. Then I'll replace all four assignments, including the one inside `Scenes` itself. I'm keeping the lookup on `Child` so that whatever it does for a name stays the same, and the page order still follows argument order. Tab indices depend on that order. A test should check that each tab's `tabs` array holds the named children, in order and with the right count, for a multi-name case like `renewGameBtnTab`. Other files may also hand-build `tabs` arrays, so I'll grep for `.tabs =` to catch any I haven't converted.